Validating a one-time code only answers yes or no. The guest session that made the call stays anonymous, so outside meeting participants who prove their address with a code still cannot see or record minutes for their meetings. A successful validation should tie that guest session to the verified address or user name.

Today ValidateOTP builds a CAccessControl and returns Success or Failure from CheckOTP on AUTHENTICATION_ID and OTP, and nothing else happens. The meeting logic for outside participants expects the session to carry the participant's address in CSession.AuthenticationId and opens only the meetings that list it. No code path ever fills that field for a guest, so a verified participant reaches nothing.

I keep one CAccessControl instance. On failure I return early. On success I call a new internal NameGuestSession on it with the checked AUTHENTICATION_ID, then return Success. The update runs only when the session row is a guest (IS_GUEST = 1) with no AUTHENTICATION_ID yet. A logged-in user's session and an already named guest session stay as they are.

This needs the session token, so the session object has to carry it and the session loader has to fill it. A null oValidateOTP can't reach NameGuestSession, because CheckOTP should fail first. That still needs a look, since the success path dereferences it without the null-conditional. Tests should cover four cases. After a valid code, a guest session is named with the address. A second code for a different address leaves the first name in place. A non-guest session is untouched. A wrong code names nothing.